The model's constructor throws a NullReferenceException when it receives no ID document info, even though every other field it reads already tolerates a missing info. A missing info should instead give the default document type of 80, so the object can still be built.

The constructor reads every field from info with null-conditional access except DocumentType. That line casts info.DocumentType directly, so a null info crashes there. The comment above it even says so. The existing rule maps a document type of 0 to 80 and keeps any other value. The simplest fix treats a missing info as if its document type were 0. It then falls into the same mapping and becomes 80.

I can do this inside the condition itself: info?.DocumentType ?? 0, cast to int and compared to 0. The false branch reads info.DocumentType directly. That branch runs only when the coalesced value is nonzero, which means info is non-null, so the direct read there is fine. I'd rather not add a separate if block, because the one-expression form keeps the line parallel to its neighbours. I'll also update the comment so it no longer calls this line the exception.

Tests should pin down three cases. A null info yields DocumentType 80 without throwing. An info with DocumentType 0 also yields 80. Any other value passes through unchanged.